Entities built on DynamicColumnValuesEntityBase can read a value back from their typed columns, but nothing writes one in the same layout. Callers must pick the right column themselves and clear the others. If they forget, an old value in another column can win when the row is read. I want one way to store any supported value so it reads back correctly, and so that real changes are recorded.

The base class keeps one logical value spread over nullable Int, String, Guid, Decimal, Bool and DateTime columns. The read side returns the first non-null column in a fixed order, so Bool beats String and String beats Guid. Writing just one column is therefore not enough. A leftover Bool would hide a newly written String. So the setter first empties every column and then fills the single one that matches the runtime type. I take a snapshot of all six columns as a tuple beforehand and compare it afterwards. This sets _hasChanged only when some column's content actually differs. Writing the same value again is then not a change. The flag is OR-ed, so an earlier change is never cleared.

The type mapping has to match what GetValue expects. Bool, string, Guid, DateTime, int and decimal go to their own columns. Enums are stored by name in String. Any other class is serialized to JSON in String using its runtime type. Null leaves all columns empty. Other value types, such as long or double, throw NotSupportedException rather than being coerced. I still need to confirm that JsonSerializer resolves through the file's usings. Tests should cover these cases:
- switching from one type to another clears the old column;
- writing an equal value again does not mark a change;
- null clears everything;
- an enum and a plain class round-trip through GetValue;
- an unsupported struct throws.